Saving the EOLRest configuration fails when no division has been set. The XML node creation reads the Division property and checks its length, and an absent key makes this throw. An unset division should simply be left out of the generated node.

Today `Division` returns `ExtendedProperties.Get("division")` as-is. `CreateNode` then checks `this.Division.Length > 0`. The comment there already admits the risk: an unset division throws unless `Get` returns "" for absent keys. Apparently it does not. It probably returns null, so a configuration without a division can't be written. I could guard the call site with a null check. But any other caller of `Division` would hit the same trap, so I'll normalise it in the getter with `?? ""`. Then the property always yields a string, and the warning comment in `CreateNode` no longer applies, so I'll drop it.

The setter needs no change. A stored empty string and an absent key now look the same to readers, and both mean "omit the division". A test should build the EOLRest config without a division and call `CreateNode`. It should pass without an exception and produce no division element. A second test should set a division and check that it still appears. A similar length-based guard in another configuration class now also checks `defaultAccessControllerType`. Whether that class's string fields can be null probably still needs a look.